Several integration tests seed an organisation's page flags by inserting a row into organisation_preferences. This fails, or leaves the wrong flags in force, when the organisation already has a preferences row. Each test should reliably end up with exactly the flags it needs, whatever rows already exist.

Right now the KPI test builds its page_flags row with an INSERT ... SELECT that pulls the KPI module id from mimeto_modules, and it runs inside the same setup as the attendance lookup. If OrgSetupSession, or an earlier step, has already created a preferences row for this org, the plain insert either hits a uniqueness constraint on org_id or adds a second row. In that second case, which row the application reads is probably undefined. The same pattern appears in many sibling tests.

I will clear the org's existing row first, in the same command string: DELETE FROM organisation_preferences WHERE org_id = OrgId, then the INSERT. I prefer this to INSERT ... ON DUPLICATE KEY UPDATE because I'm not sure org_id carries a unique key, and an upsert would keep stale columns such as preferences. The delete is scoped to the test's own OrgId, so other organisations are untouched. I apply the same approach to every test that seeds this table. The tests should check that the seeded flag, here SendNotificationOnUpdate for KPI, is the one in effect.